The karma button stays tappable even when the karma bar is empty, so a player can fire a power for free. The button should only work once there is some karma on the bar. The tutorial's first power should still fire, because the game fills the bar for it.

Right now the karma button is always shown, whatever the fill tier. The test harness also finds any active object with the script and taps it. The HUD test opens the shop by clicking eKarmaClicked right after start, and it gets through without any karma. I plan to hide refs.karmaBtn in cHud whenever the tier is 0, and to register the button in the scene map. The harness must then treat an inactive matching object as untappable: the tap goes to a dummy object, not to a freshly placed one. Otherwise the test would quietly spawn a live button and hide the bug.

The tutorial's SelectPowerUp step has to fill karma to gEconomy.generalSettings.maxKarma and refresh the fill. The tutorial test then no longer needs its injected coin. In this HUD test, and in the other tests outside the tutorial that click karma, I collect two karma coins first so the button is visible. That two coins are enough to reach a tier above 0 probably still needs checking. The power-up test should also check that a click on an empty bar activates nothing.